Several app screens break on ordinary input or when the API is down. Signing up with a CPF typed with dots and a dash, or a CEP with a hyphen, fails the whole form. Password recovery with a formatted CPF fails, and non-numeric text there crashes instead of showing an alert. Typing in the event search before the list has loaded, or when an event has no name, crashes. Registering an entry when categories could not be loaded should show the category alert, not crash. Users should see a clean alert or a working result in every case, and tests should cover each one.

The sign-up page builds the client's document with Convert.ToInt64 on the raw text and the CEP with Convert.ToInt32 on the raw text. So "012.345.678-90" or "18700-000" throws, and the catch turns that into the generic alert. The recovery page is worse: it builds the LoginVM, including the Convert.ToInt64 of txtCPF, before the try block, so any text that is not a number escapes as an unhandled exception. On the upcoming-events list, listaEventos starts as null and the filter calls NomeEvento.ToLower() with no check. Typing before a successful load, or with an event that has no name, therefore throws inside the text-changed handler.

The fixes go where the comments already point. For the document fields I strip everything but digits with Normalizadores.SomenteNumeros, so both CPF and CNPJ punctuation disappear, and Convert.ToInt64 still throws when nothing is left. That throw keeps landing in the existing catch. For the CEP I only drop the hyphen, using a null-conditional Replace, so an untouched field still converts to 0 as before. On the recovery page I move the content construction inside the try, so bad input reaches the same "Erro ao fazer login!" alert the page already uses. On the events list I initialise listaEventos to an empty list and skip events whose NomeEvento is null, instead of wrapping the handler in a try. An unnamed event simply never matches. While there, I reset lblListaVazia on each load so a later non-empty load hides it again.

There are edge cases. A CPF with a leading zero becomes a shorter long, 1234567890, so logging in with "01234567890" only works if the login path normalises the same way. That needs to be pinned in a test rather than assumed. Registering an entry when the category call failed also has to produce the categories alert a second time on the register tap, not an exception. I have to check where that screen dereferences the category list.

Most of the work lands in the app-level task tests. To simulate the API being down, I add a constant base URL that points at a port where nothing listens, and assign it to ConexaoAPI.BaseURL. Afterwards I restore app.Endereco when the test needs the API again. The output marker "!!" is probably how the harness reports an unhandled exception, so each of these tests asserts its absence alongside the expected alert text.

The tests should pin these outcomes. The events search shows "Erro ao obter os eventos!" and survives typing with no list loaded. After a null name on the third event, "prima" still finds "[1.1] Copa Primavera 2027". Sign-up with a formatted CPF and CEP stores 1234567890 and 18700000, and the new user can then log in. Recovery succeeds with a formatted CPF and shows the login error for "cpf". Contact without the API shows "Erro ao enviar a mensagem!" cleanly. Finally, registering without categories repeats the categories alert without crashing.

Other files change alongside this one. The view-model and domain tests change to match new behaviour there: unreadable date and value input now throws FormatException and keeps the old values, a bound left at 0 is not checked, and entries with no time are neither leader nor banded. I keep those expectations consistent with the production changes they describe.